The setter methods on DunningLetter are cluttered with explicit pointer casts on every native call. Each one restates the VString, VFixed or DunningGradeShort pointer type of a wrapper's field before handing it to Module1. This makes the wrapper harder to read. It also makes real type mismatches harder to spot, because a cast can hide them. I want these calls written plainly, so the argument's own type is what the compiler checks. Behaviour should stay exactly the same: same native entry points, same arguments, same lifetime handling. The same tidy-up is going through the other wrapper classes, and this one should match them.

Each setter in DunningLetter currently calls a Module1 entry point with NativeBo and the native handle of the managed argument. The calls are AddNote-style on note.mBo, SetDunningGrade, the various Set…BaseAmount methods and SetCreditLimit. Every handle is wrapped in an explicit cast. VString handles are cast to NativeCashbookBaseStructs.VString*, VFixed handles to NativeCashbookBaseStructs.VFixed*, and the dunning grade handle to priravio.DunningGradeShort*. After each call the method does GC.KeepAlive(this). The comment on the note setter warns that note itself must stay alive and undisposed during the call.

I think the casts restate types that the fields probably already have. In C#, one typed pointer does not convert implicitly to a different typed pointer. So dropping a cast only compiles if mBo or mVFixed already matches the parameter type of the Module1 function, or if that parameter is something like void*. Before I remove each one, I need to confirm that VString.mBo, VFixed.mVFixed and DunningGradeShortBase.mBo are declared with the pointer types these entry points take. If any of them turns out to be IntPtr or a different struct pointer, the cast there is doing real work and has to stay.

The cleaner route is to delete the casts rather than add typed accessors or helper overloads. Nothing new is needed if the field types already line up. Deleting the casts also lets the compiler catch a future mismatch, where a cast would silently reinterpret the pointer. In SetDunningGrade I keep the upcast of dunningGrade to PersonalAccWrapper.DunningGradeShortBase, because that is how mBo is reached. Only the pointer cast on the result goes.

I am leaving the lifetime behaviour alone on purpose. GC.KeepAlive(this) stays after every call, and the note comment stays accurate, because the call still passes the raw native string directly. The other wrapper classes in this pass get the same treatment. The Filter setters, the advice and bank-detail setters, the redundant (DateTime) casts on LastChangeDate, and the null and index casts in the list conversion all change there as well. In one of those files, a comment claims that the DateTime cast makes a null result throw. That comment goes along with the cast.

Because this is meant to be a pure readability change, a test should pin down that nothing observable moves. For each setter I touch, a round trip should work: set a known VFixed value through SetOriginalBaseAmount, SetTotalUnpaidBaseAmount, the overdue setters and SetCreditLimit, then read it back through the matching getter. The same check should cover a VString note and a DunningGradeShort. Those round trips should give the same values as before. The main guard is that the project builds without the casts, since a wrong field type would show up as a compile error rather than at runtime.